The override validation in FeatureFlagServiceFactory casts LogGateManager.General to LogComponent explicitly every time it logs an error. The casts are noise: they clutter the early-return checks and hide the intent. The calls should pass the category straight to Logging.FSLogError, with the same messages and the same behaviour, so the code matches the other logging sites.

The override path checks for an empty product name, a null version, a missing _overrides dictionary, a product absent from _overrides, and a version absent under that product. Each failed check logs through Logging.FSLogError and returns. Every one of those calls wraps LogGateManager.General in a (LogComponent) cast. Elsewhere, for example the FSLogWarning call in GateManagerManaged, LogGateManager.General is passed with no cast. That suggests FSLogError accepts it as it is, so the casts here are probably just redundant. A related redundant cast, (FeatureFlagStates) on a switch over featureFlagState.Value in another file, goes in the same cleanup.

I will drop the casts and leave the messages, conditions and early returns unchanged. I still need to confirm that the FSLogError overloads accept LogGateManager.General directly. If they do not, removing the cast will fail to compile, or it could bind to another overload such as a format-string one. A clean build that resolves each call to the same overload is the main check. Beyond that, a test could assert that each invalid input still logs its message under the General category and returns without applying overrides.